Section comparison is inconsistent for a few properties. In the Pulse Secure and SonicWall VPN sections, IdentityCertificateId and IdentityScepGuid are compared by first casting both values to object. DeviceFamily gets the same treatment in three other section comparers. Every other field is compared with its own type. This makes these fields take a different path from their neighbours, and that path may not use the type's own equality, so identical configurations risk being reported as changed. These properties should be compared by value with their real types, like every other field, so equal sections compare equal.

Each section comparer is one long chain of ComparePrimitives, CompareEnumerables and similar calls. Most calls pass the typed properties straight through and carry a trailing comment naming the type, such as String, Int64, Boolean?, or an enum like PulseSecureAuthenticationMode. Three properties break the pattern: IdentityCertificateId, IdentityScepGuid and DeviceFamily. Both arguments are cast to object, and those lines have no type comment. The casts force overload resolution onto whatever ComparePrimitives accepts object. The values are boxed first, and the comparison only sees two objects.

I still need to read how the object-typed ComparePrimitives decides equality. If it uses the == operator on object, two boxed copies of the same Guid, number or enum are different references and compare unequal. Any section with those fields set would then look modified against an identical copy. If it calls Equals, the result is probably correct but still pays for boxing and differs from how the sibling fields are handled. Either way, these fields should use the same typed comparison as their neighbours. That also makes them easier to reason about and keeps the code consistent.

I prefer dropping the casts over keeping them and hardening the object overload. The object overload may be used on purpose elsewhere, and changing its semantics globally could shift results in places I don't mean to touch. Removing the casts lets the compiler choose the typed overload or generic for each property's real type. I also considered adding explicit Equals calls inline at these sites. That would break the uniform shape every other field follows and would not handle nulls through the shared helper.

Removing the casts only compiles cleanly if a typed ComparePrimitives exists for these property types. The casts were probably there because one didn't. So I need to check the declared types of IdentityCertificateId, IdentityScepGuid and DeviceFamily, and make sure a suitable overload or generic constraint covers them, including nullable forms if the properties are nullable. That may require changes in the comparison base class or helper, not in this file. I should also search for other comparers that cast to object the same way, because the pattern probably repeats elsewhere.

Edge cases come down to null handling and type matching. Both values null must compare equal, and one null with one set must compare unequal. If the typed overload chosen for a nullable value type unwraps differently from the object path, I have to confirm it still treats null versus null as equal. For DeviceFamily, if it is an enum or flags type, equality should be on the underlying value. I also need to confirm that overload resolution doesn't silently fall back to the object version again, for example through an implicit conversion, which would make the change a no-op.

Tests should build two instances of each affected section, Pulse Secure, SonicWall and the sections that compare DeviceFamily. Every field should be identical, with IdentityScepGuid and IdentityCertificateId given equal but separately produced values, and the test should assert the comparer reports them equal. Matching tests should change only one of these properties and assert inequality. Further cases should cover null against null and null against a value. Those cases pin down the boxed-reference pitfall and guard against the casts coming back.